The generated test accessors, including the string-enum accessor with its conversion operators, equality and inequality operators, `Equals`, `ToString` and the `value` setter, are full of redundant casts. They cast a value to the same type twice, or add `(object)` to operands that already convert to object. This clutters code that people have to read when tests fail, and the IDE flags it as unnecessary casting. I want these casts removed across the accessor files. Behaviour must stay exactly the same, so existing tests keep passing without any changes to them.

The string-enum accessor forwards every operation to the hidden library type through `m_privateType.InvokeStatic`, `m_privateObject.Invoke` or `m_privateObject.SetField`. Every argument except a plain string or `StringEnumCase` goes through the same unwrapping expression. If the value is null it passes null. If it is a `BaseShadow` it passes `Target`. Otherwise it passes the value itself. Today the last two branches are written as `(object)t` and `(object)null`. Every return repeats its cast, as in `(bool)(bool)target`, `(string)(string)target` and `(StringEnum_Accessor<T>)(StringEnum_Accessor<T>)target`. In `Equals` the parameter is also cast to object before being cast to `BaseShadow`.

None of these extra casts does anything. A repeated cast to the same type is an identity conversion. In the inner conditional, `Target` already has type object, so the other branch only needs to convert implicitly to object. Any `T` does that, and a value-type `T` is boxed, just as the explicit cast boxed it. The outer conditional then has an object branch and a null branch, so it is typed object without help. For `Equals`, the argument appears to already be typed object, so `(BaseShadow)obj` is a plain downcast.

I want to keep `(BaseShadow)(object)t` wherever the operand is the generic `T` or a `StringEnum<T>`. Going through object keeps that downcast legal whatever `T` is. I also keep `((object)v != null)` and `((object)t1 != null)` exactly as they are. The comment there explains why: without the object cast, `!=` binds to the type's own overloaded operator and recurses into reflection. Those casts look redundant but they are not, so I leave them alone. I could have rewritten the unwrapping as a shared helper. That would change the shape of every accessor and mix a refactor into what should be a pure cleanup, so I only remove the casts that do nothing.

A few edge cases need checking. When `T` is a value type, `t1 != null` is always true and the value still arrives boxed. A null `StringEnum` operand still forwards null, so null comparisons follow the library's equality rules as before. In the implicit conversion from a string enum to string, null handling stays with the hidden operator. The `AttachShadow` branch in `op_Implicit` is untouched. The `value` setter still writes the field directly with the same unwrapped object.

The same pattern exists in the other accessors: `Client_Accessor` properties for `_options` and `_lineEnd`, the `_action` and stream `_type`/`_options` setters, the list `op_Explicit` helpers, and the user accessor's `args[i] = (object)x` assignments. There, `((BaseShadow)(value)).Target` becomes `value.Target`, which works because those properties are typed as accessor classes deriving from `BaseShadow`. I need to confirm each property's declared type before dropping the cast. I also keep any explicit cast a conditional still needs to get a type, such as `(StreamOptionEnum_Accessor)r`. The remaining accessor files should probably get the same pass, but I will check each one rather than assume it matches.

No tests are needed for new behaviour. What should hold is that the existing suites that use these accessors still pass unchanged. That covers equality and inequality in both operand orders, comparisons against null, implicit conversions in both directions, `ToString` with and without a `StringEnumCase`, and setting the value field through a shadow. The build should also compile cleanly with no new warnings. A missing needed cast would show up as a compile error or a change in operator binding, not as a silent difference.